In the grid row-deletion handler, the flag that decides whether the last real row is removed is named `del`. It is true when every required cell is filled and false otherwise, so its name misleads anyone reading the removal logic. It should get a name that says what it means, matching the sibling containers, and behaviour must not change.

When the current row is the last real row before the new-row placeholder (`CurrentRow.Index + 2 == Rows.Count`), the handler starts with a flag set to true. It loops over the columns, skipping index 3 because the barcode may stay empty. It clears the flag at the first null cell. It removes the row only when the flag is false. So the flag means "row is complete", but it is called `del`. A reader would take that as "delete this row", which is the opposite of the condition that actually triggers `RemoveAt`. The sibling containers have the same mismatch with `empty_row` and `_isRowEmpty`, so I am renaming all three to a "complete" name so the handlers read alike.

This is only a local rename. The loop bounds, the barcode exclusion at index 3, the `break`, and the negated removal test all stay exactly as they are. I am not inverting the flag to match its old name, because that would mean touching every condition in the handler for no real gain. No test should need to change. Any existing check should still confirm two things: an incomplete last row is removed, and a last row with all cells filled except the barcode is kept.